The button input enum has two names for every mapped button. Fire1, Fire2 and Fire3 sit next to A, B and C, which are aliases for the same values. Code and tests mix the two, so one button can show up as GBInputTypes.A in one place and Fire1 in another. That makes usages harder to search for and easy to misread. The enum says ToString yields the member name, but that promise is shaky when two members share a value. I want one name per button, the Fire names, with the letter aliases gone and nothing relying on them.

Right now the enum declares Fire1, Fire2 and Fire3, then A = Fire1, B = Fire2 and C = Fire3. The polling code in this input class reads the FIRE_1, FIRE_2 and FIRE_3 buttons with Input.GetButtonDown, GetButton and GetButtonUp. It writes the results into ButtonPressed, ButtonHeldDown and ButtonReleased, indexed by the letter aliases. Because the aliases share values, the indices are 0 to 2 either way, so behaviour is fine. The trouble is only in the naming. The comment above those lines also speaks of A, B and C being mapped to Fire1 to Fire3, and it probably deserves a rewording now that the letters go away.

I prefer deleting the aliases to keeping them with an Obsolete marker. The enum's own doc comment says ToString yields the member name, for example "Fire2". With duplicate values, which name ToString returns is not something to rely on. Removing the aliases makes that statement hold for certain. Once they are gone, every use of A, B or C becomes a compile error. That is what I want, because it forces each call site onto the Fire names. In this class, that means swapping A, B and C for Fire1, Fire2 and Fire3 in all nine array writes. The casts and indices do not change. In the tests, the GetButtonDown(GBInputTypes.A) assertion becomes Fire1. Other callers across the project still need a look. Any inspector fields or saved data that store these values as numbers are unaffected, since the values stay the same. Anything serialised by name as "A", "B" or "C" would break and needs checking.

The existing test sequence should keep passing after the rename. It reads Fire1 with a false second argument, then without it, and expects true. Then it reads Fire1 again and expects false. That pins down that the press is consumed once, and now under a single name. A small check that each member's ToString returns its Fire name would lock in the documented contract.